When a site has no robots.txt, the downloader is supposed to fall back to the site's sitemap.xml, or sitemap.xml.gz if that is missing, and then start crawling. Sitemaps found this way do not seem to be counted properly, so that fallback needs fixing and a test to keep it working.

In GetListofURLS, the branch guarded by `sitemaps < 1` logs "Looking for sitemap.xml or sitemap.xml.gz" and GETs Domain & "sitemap.xml", then probably tries the .gz name. My guess is that when robots.txt cannot be loaded, `sitemaps` is left below zero as a marker. Each sitemap found in the fallback then only brings it back up to zero, so later code would still see "no sitemaps". I plan to set `sitemaps = 0` when entering that branch. That starts the fallback count clean and leaves untouched whatever set the value below zero. I still need to check whether anything after this branch reads that negative value as a robots.txt failure signal.

The test should cover both fallbacks in one form. One site serves only /sitemap.xml and a second serves only a gzipped /sitemap.xml.gz, and neither has robots.txt. After running GetListofURLS on each and flushing, `listof_xml` should hold exactly those two URLs in that order. The log should include "Could not load robots.txt", and Timer_threadstarter should be enabled, showing that crawling begins. I also need to confirm that TestSite can serve gzipped bytes through Pages.